In the opportunity global edit dialog, the basic info tab goes wrong after a post-back, for example when a sub-tab is clicked. If there are no sales teams, the sales team drop-down comes back with its blank entry and its "single user" entry repeated. The revenue currency list can show the same kind of repeated blank entry. Users then see a confusing list. Any code that reads the selected position also breaks: index 0 should mean no team and index 1 should mean single user. Rebuilding the tab should always give the same lists as the first showing.

The tab is built on every request, so ShowBasicInfoTab runs again on a post-back while the drop-downs still hold the items from the previous showing. For the sales team list, the method binds whatever ReadSalesTeamList returns through MaxData.BindOptionList. It then puts the blank entry first and the single-user entry second, the order ShowLeaders depends on. When the option list is empty, BindOptionList probably leaves the existing items alone, and that includes the old blank and single-user entries. The insertions then add new ones, so both entries end up doubled. The revenue currency list follows the same pattern: it binds optAccess.ReadList and inserts an empty item at index 0. When that option list is empty, its blank entry probably doubles too. When there are items, the bind probably replaces the old ones, which is likely why this has gone unnoticed.

I will clear fieldSalesTeam and fieldRevenueCurrency right before each bind, with a short comment saying why. That makes both parts of ShowBasicInfoTab safe to run again. Another option is to make BindOptionList clear the list even when it is given an empty list. But it is shared, and its other callers still need a look before I change its behaviour. Guarding the insertions with "already present" checks would spread the fix across each insertion and could break the index order. Binding only on the first load does not fit a tab that is rebuilt on every request. Other lists in this method, such as fieldStage, still need a look for the same pattern.

The test builds the tab inside a GlobalEditDialog with an empty Opportunity and creates the tab's control fields by reflection. It sets the string resource manager and option access, then calls ShowBasicInfoTab twice. It asserts that the sales team list holds exactly the blank value and __SingleUserValue__, in that order. This relies on the test data having no sales teams.